When a mission order has two or more expenses attached, the mission order custom field fails to offer it, and building the choices can blow up because of the duplicate mission. An order with several expenses should still show up once in the list of choices.

The helper that builds custom field values for missions turns the invoices into a dictionary keyed by Mission_Id using ToDictionary. The comment there already warns that this throws when two invoices share a Mission_Id. An approved mission order usually ends up with several expenses, so filling the MissionOrder field breaks exactly when it matters. I group the invoices by Mission_Id first and keep the first invoice of each group. That way each mission still maps to a single invoice, and the rest of the method keeps its per-mission lookup unchanged. I could switch to a lookup of lists, but then the code that reads the dictionary would need to change, and it probably only needs one invoice per mission anyway.

The guard that returns an empty list when missions or invoices are missing stays as it is. For the test, I create an approved MissionOrder mission named "Lyon order" with two invoices, log in and load, then ask for the values of a MissionOrder custom field. It should return exactly one value, and that value's text should be the order's name.